The shop screen code is hard to work on. Many of the prefabs, currency icons, click handlers and helper methods it uses have meaningless names. So do the calls made when the Aircraft, Wingman, DIY and currency tabs are toggled. Nobody can tell what a line does without tracing each member back to its declaration. I want these members to have names that say what they are, so the shop can be read, reviewed and changed safely. The shop must look and behave exactly as it does now.

The ShopPanel partial that builds emoji-pack popups, fills the item rows and handles the tab toggles works, but it reads as noise. The emoji popup clones DBtnsy4hggM. The aircraft and item rows clone uOqnsF40TNu and FEinsOLrG5c. The price button shows I1jnsudGKTl or m1ynstPn8Ya. When the player lacks gold or diamonds, the offer action becomes q7JnxRqh7RY or vsanx6jMAhn. Each toggle handler calls HDvnlW2WSCr with three flags, tyVnlewjQkh with a font size, and then BTVnlQ5ivDA with a PanelIndex. The currency tab calls SSxnl9lVR9C instead. The comments already have to explain what these calls do, which shows the names are not working.

I'll give each member a name taken from how it is used. The popup template becomes emojiPrefab and the row templates become aircraftPrefab and weaponPrefab. The gold and diamond sprites become goldIcon and blueIcon, and the fallback actions become OpenGoldPanel and OpenDiamondPanel. The three-flag page switch becomes RefreshView, the font tween TweenFontSize, the per-index refresh Refresh, and the currency-tab setup SetChildPanel. The comment in the DIY handler names the method, so it has to follow the rename. I'm renaming only these members in this step, not the many other opaque fields like HxXnsMDWh2p or the toggle fields. Doing everything at once would make the change hard to check. Members with an obvious role are the ones callers trip over most.

I could add wrapper methods with good names and leave the old members in place. That would leave two names for one thing, and the class is partial, so every file would still see both. A straight rename keeps one name per member. The compiler then finds every use I miss across the partial files, which is what I want here.

The catch is that these members are declared in other ShopPanel parts, and those parts must change in the same step. The declarations of the prefab, icon, handler and helper members need the same names. The other part that uses the currency sprite needs blueIcon too. That part is also getting panelIndex and RefreshOwnedItems, ItemType.Vehicle and ItemType.Emoji in its AddItemClick calls, and dropping a using it no longer needs. If any prefab or sprite is filled in through the Unity inspector, renaming the field would silently drop the reference. That probably needs a look, and either FormerlySerializedAs or a quick re-link in the prefab.

Behaviour must not move at all. The flag patterns must stay exactly as they are. The Aircraft tab passes (isOn, !isOn, !isOn), Wingman (!isOn, isOn, !isOn), DIY (!isOn, !isOn, isOn), and the currency tab all three negated. Selected labels keep size 60 and white, and unselected ones 42 at 0.3 alpha. The ordering inside each handler stays as it is. For example, the currency tab sets GlobalData.instance.shopTog and calls RefreshView before it reads the label. The gold branch still reads offer.price[0] and the diamond branch offer.price[1].

A test should switch through all four tabs and check the active pages, label sizes and colours. It should open an emoji pack priced in gold and one priced in diamonds while the player can't afford them. It should confirm the right icon, the right price string and the right insufficient-funds action. It should also check that the aircraft and item rows still appear under their content roots in the expected counts.